The main window's menu fields and click handlers have names that don't match what they open. EditMenu is the primary setup menu, and salesEntryToolStripMenuItem actually opens the stock screen. Every menu member should be named after its entry so the code reads correctly without explanatory comments.

Today, in main, salesEntryToolStripMenuItem_Click opens the stock form, and a comment apologises for the name. The real Sales Entry item is salesEntryToolStripMenuItem1, and there is a matching pOSToolStripMenuItem1 / outOfStockToolStripMenuItem1 pair. EditMenu, ViewMenu and LISTOFITEMToolStripMenuItem also don't match what they hold. I'm renaming them to PrimarySetupMenu, InventoryMenu, StockMenu, stockToolStripMenuItem, PosMenu and ADDITEMToolStripMenuItem. The Sales Entry item takes the plain salesEntryToolStripMenuItem name, and the "1" suffixes go away. With accurate names, the apologetic comments can be dropped.

The tests find menu items by their field name. Menu<T>(string item) is called with "salesEntryToolStripMenuItem1" in the open helper and in the invoice-number test. Both calls have to switch to "salesEntryToolStripMenuItem". If they don't, the lookup fails, because no item owns the old name any more. The tests should keep asserting that this item opens salesentry: first "1" as the invoice number, then "40001" after a sale with SALES_ID 40000 exists. That confirms the renamed item still opens the sales screen and not the stock screen. The designer's Click wiring still needs a look so each event points to the renamed handler.